The battery indicator's refresh method is named as if it refreshed general "game info", and its local variable uses an unclear prefixed name. Both should say plainly that they deal with the battery level. The indicator's behaviour and timing must stay exactly as they are.

Today `Update` calls a private method `_RefreshGameInfo`. That method waits until `_nextRefreshTime` is strictly less than `Time.time`. It then reads `SystemInfo.batteryLevel` into a local `_fBatValue` and writes it as the `fillAmount` of `m_ImgPowerH` and `m_ImgPowerV`, skipping either image when it is null. The next read is 60 seconds later in scaled game time. The only thing that refreshes here is the battery level, so the method name misleads, and the local variable's prefixed style is unclear. The clock component is being renamed from `_daytime` to `_nextRefreshTime`, and the digit-sprite helper from `cnt` to `index`, so descriptive names like `RefreshBatteryLevel` and `batteryLevel` match that direction.

This is a pure rename. I keep the strict comparison, the null checks and the unclamped pass-through as they are. The method is private and called only from `Update`, so the change is local. I should still search for any string-based references such as `Invoke` or `SendMessage`. A test should confirm that both fill amounts still equal the reported battery level and that the refresh cadence is unchanged.